After a level's timer runs out and the fail menu opens, a late win message can still count as a win and bring up the win menu. Once time has expired, the level should stay failed, and the flow test should check this.

In Game, the timeout branch calls outTime(0), sets started to false and calls GameFail(). It does not set finished. A win message arriving after that, such as the configured messageToWin, probably still gets handled as a win, because the win path likely checks finished. Setting finished = true right before GameFail() reuses the guard that is probably already there. That is simpler than adding new state or checking started in the win handler. I still need to confirm that the win path actually checks finished. Other changes go with this. The outMenuIntro call only happens when currLevel is set. The camera child reparenting now loops while childCount is greater than 0 and always takes child 0, because the index-based loop skipped children as they moved.

In the flow test, I start the level with a callback that sets messageToWin to "DONE". I let the time run out and wait for MENU-FAIL. Then I send "DONE" with SendMessageUp, run another 1.5 seconds, and assert that MENU-WIN is absent. The existing checks on zero stars and one fail in a row should still hold.